In the two routines that compare a session's entry list against the local list, the variable holding the entry looked up in the local list is called `theirs`. That is misleading, since it is our own copy. Rename it so it reads correctly, without changing behaviour.

Both loops walk `session`, call `Find(local, session[i].Name)` and store the result in a variable named `theirs`. The first loop returns false when that entry is null or its `Hash` differs from the session entry's. The second loop adds the session entry to `list` in the same case. The lookup is into `local`, so the value is our own entry. Calling it `theirs` inverts the meaning and makes the hash comparison read backwards to anyone checking which side is stale.

I'll rename it to `mine` in both places, matching `local`. I'll keep the two loops as they are, even though the comment suggests they are meant to agree. Merging them would be a behavioural refactor beyond a naming fix. The null check, the hash comparison and the early `return true` for a null `session` stay identical, so existing tests need no changes. The rename is local to each loop body, so nothing else has to change.